The date-variable wizard code is hard to read and maintain. The driver capability checks test raw hex masks (0x0001 and 0x00000080), so the bit names live only in nearby comments, while other checks in the same file use named constants. Several "release the printer COM object" comments cite a tracker ticket that readers cannot follow instead of saying why the release is there. The offset clamp also carries a cast that looks redundant. I want these spots to say what they mean, with exactly the same behaviour as today.

Right now the constructor sets IsPrinterDateEnabled when the printer is a device and GetDriverCaps(OC_DATE, OC_DATE_PROCESS) has bit 0x0001 set. Only then does it call CheckAvailableFormats, so with no printer date the list stays empty. The offset-variable check returns false when bit 0x00000080 of the same caps word is clear. The comments already call these bits DTC_PROCESS_PRNDATE and DTS_PROCESS1_ADD_VAR. Further down, the offset-unit code already tests named masks such as DTC_PROCESS_ADD_M. So the bare literals are the odd ones out, and a reader has to trust the comment to know which bit is meant.

I will use those two names in place of the literals. The masks keep the same values, so both conditions behave exactly as before. I still need to check whether the names are already declared next to DTC_PROCESS_ADD_M. If they are not, I will add them there with 0x0001 and 0x0080, and keep the explanatory comments because they say when each bit matters. The Marshal.ReleaseComObject calls on prn and var stay. Only the comment above each one changes: it will say the release prevents a crash when the printer is changed, and keep the note that all of Windows goes down, instead of pointing at a ticket. It matters that this wording survives, so nobody later removes the release as noise.

In the clamp, (int)_DateOffset.Minimum is compared with this.DateOffset. The next line assigns _DateOffset.Minimum to DateOffset with no cast, so Minimum is probably already an int or something that converts implicitly. That makes the cast noise, and I will drop it. I should confirm the declared type of Minimum first. If it were a wider type, dropping the cast would change the comparison. The rule stays as it is: an offset at or below the minimum (>=) is set to the minimum, offsets above the maximum are left alone, and DateOffsetDescriptor is still raised afterwards. Related tidying elsewhere is in the same spirit: the misleading name ddoracle for a SQL Server description, a vague wizard variable name, and doubled decimal casts on printer margins.

Nothing here should change behaviour, so the tests should pin down the current results. IsPrinterDateEnabled is true only for a device printer whose caps have the low bit set, and the available formats stay empty when that bit is clear. The offset-variable check fails exactly when bit 0x80 is clear under the printer clock. An offset equal to the minimum and one below it both end up at the minimum, while one above the maximum is kept as is.